The dynamic layout breaks in a few edge cases. When no relationships are available, computing the ring's angle step divides by zero. When the newly focused relationship has no pointer on the ring, the fade-out step runs on a missing pointer. An early bail-out in the rebuild also stops the layout silently. The layout should keep working in all of these cases.

Right now the rebuild clears the centerpiece's children. It then wraps adding the focused object as a PositionDetail at the origin in a try/catch. If ObjectList[ID] throws, the catch returns and the rebuild quietly does nothing. I want to drop that guard so a bad lookup no longer swallows the whole layout. I still need to check that the centre entry is placed elsewhere and that a missing ID is dealt with rather than hidden.

The ring step is 180 / (RelationshipList.Count - 1 + 1), which is just Count. It is integer division, so with zero relationships it throws. I clamp the divisor to at least 1 with Mathf.Max. I keep the integer division, so N = 7 still gives 25 rather than 25.7, and the comment should say that an empty list counts as one. In the focus transition, FadePointer is null when the new relationship is not on the ring, so FadeObject must only run when it exists. Tests should cover an empty relationship list, focusing a relationship that is not on the ring, and a normal focus that still fades the old pointer to zero.